The conversation screen has confirmation prompts for clearing history, marking the conversation resolved and marking it urgent. However, the view model gives the platform views no single way to offer these as an options menu, and no way to ask for the chat to be opened. Each platform would otherwise build its own menu and chat setup. I want the view model to offer the options menu, with every option still asking for confirmation, and to handle opening the chat.

The view model already builds confirmation questions. ShowMarkUrgentConfirmation, for example, sets up a cancel answer and uses ConfirmMarkUrgent_OnUserResponse as the callback, and there are probably matching methods for clearing history and marking resolved; I need to check that those exist under the names I plan to call. What is missing is the step before them: a menu that lets the user pick an action. I will add an async method that shows an action sheet through UserDialogs.Instance.ActionSheetAsync. It passes no title, uses the localized Cancel text as the cancel button, has no destructive button, and lists the clear, resolve and urgent labels. It then sends the choice to the existing Show…Confirmation method, so no action runs without the second step. The clear label comes from the "Alert_Button_Clear" key by string, because there seems to be no typed resource member for it. The other labels use nameof on LocalizationResources.

The match is on label text. A cancel or a dismissal falls through every branch and does nothing, while a cancelled token makes the awaited action sheet end in a cancellation exception. The cancellation token is passed through so the view can close the sheet when it goes away. For the chat, a thin async method hands off to IWelraRaMessagingService.RequestMessagingClient. It takes userAgent and deviceInformation but does not use them yet, so I should check whether the service needs them. Tests should check that each label opens the matching confirmation and that cancelling opens nothing.